CreateTreeGeometry takes a parameter named trunkHeightInput and then copies it into a local trunkHeight that is never changed. The alias adds noise to an already long method and hints at an adjustment that never happens. Tidy it up without changing any geometry output.

Right now the method receives trunkHeightInput. Somewhere after the terrain projection it sets a local trunkHeight equal to that value, and crownHeight is then computed as height minus trunkHeight. Nothing between the parameter and the copy touches the value, and the copy is never adjusted before use. The extra name only makes a reader hunt for a clamp or transform that doesn't exist. The simplest fix is to rename the parameter to trunkHeight and drop the local. That keeps every later use of trunkHeight as it is. Adding a real adjustment to justify the local would change behaviour, which isn't the goal.

C# would reject a local that shadows a parameter of the same name, so the assignment has to go along with the rename. The call sites pass the argument by position, probably, so they shouldn't need edits, though I'll check for named arguments. A test should confirm the crown and trunk meshes are the same before and after. That includes the case where the trunk is at least as tall as the tree, where the crown keeps its 0.1 minimum. The same kind of pass-through local, xClipped, is being inlined in the carbon estimator too.